The splash-screen loading code in the `Solitaire` namespace keeps a local counter whose name differs from the `SplashScreenCount` field only by the case of its first letter. Both appear on the same line when the count is handed over, and the nearby comment talks about `SplashScreenCount`, so it is easy to read or edit the wrong one. I want the local counter to have a name that clearly means "images loaded so far", in both the external-logo branch and the Resources-logo branch. Behaviour must stay exactly the same.

The routine looks for numbered PNG files in `Application.dataPath + "/../logo/"` or, failing that, in `Application.dataPath + "/Resources/logo/"`. For each index up to `SplashScreenImages.Count`, it checks whether the file exists, loads it through `WWW`, builds a sprite with a bottom-left pivot and 10 pixels per unit, and sizes the matching entry in `SplashScreenTransfroms` to the texture. A local `splashScreenCount` serves as both the next slot index and the running total. If it ends above zero, it is copied into the `SplashScreenCount` field and `SetSplash(CurrentSplashScreen)` starts.

The trouble is the name. `splashScreenCount = splashScreenCount` with different capitalisation is the only visible cue separating the method-local variable from the serialized field. That is a real hazard. A later edit could write to the field mid-loop, or read the field where the local was meant, and nothing would look wrong at a glance. The comment "SplashScreenCount keeps its serialized value" only makes sense if the reader can tell the two apart. I will rename the local to `loadedCount` in both branches. That names what it counts, the files actually loaded, which is not necessarily how many slots exist. I am not renaming the field instead, because it is serialized and other code probably refers to it, so a rename there could lose inspector values. That is well outside a readability fix. I am also not merging the two nearly identical branches here, although the duplication suggests it; that would change structure, not just naming.

Nothing else about the logic changes. Slots still fill in order, so with files 1 and 3 present they land in slots 0 and 1. With no files found, `SplashScreenCount` stays untouched and no coroutine starts. The `> 0` guard and the `+= 1` step stay as they are. The rename has to be applied at every use in each branch: the declaration, both indexer uses, the increment, the guard and the assignment. Any missed use would fail to compile, which makes a partial rename easy to catch.

A test should pin down the behaviour that must not move. Given files 1 and 3 only, exactly two slots get sprites and `SplashScreenCount` becomes 2. Given an empty logo directory, `SplashScreenCount` keeps its prior value. The Resources fallback should be exercised the same way. I should also search for any other reference to the old local name, in case it was copied into a comment.